Several local variables in the flood-mapping engine have names that hide what they hold, such as `pureMeshGml`, `ddv`, `quad`, `builder2`, `num2` and `OutputSection`. Readers have to reconstruct their meaning from context. Rename them to say what they are, so the mesh export and per-element value code is easier to follow. Behaviour must not change.

In this file the export method combines `meshPath` with `meshTempFile`, calls `ExportToMesh` and returns that path under the name `pureMeshGml`. The name suggests a GML file, but the method writes a mesh, so I'll call it `meshFile`. In the element loop, `ddv` starts as `DeleteValueFloat`. It is replaced by the input element value at index `i` when that value parses as a float and differs from `DfsuDeleteValueFloat`. It is then appended to `lstZ`. The name `lastValue` reads better, and the nearby comment already explains the fallback. The guards stay as they are: null `itemData`, null `Data`, and `i` within `Data.Length`. The delete-value comparison also stays.

This is purely a rename. I'm doing the same cleanup in the sibling files: `quad` becomes `mesh`, `builder2` and `factory2` lose their suffix, `num2` becomes `numNodes`, and `OutputSection` becomes camel case. Each name is local, so I only need to check that every use is updated and that no new name clashes with another local in the same method. No new test is needed. The existing output for a run that mixes deleted and valid element values should come out identical.